Several identifiers in the agent game model are misspelled, which makes the code harder to read, search and maintain. The static base limit for stim withdrawal is spelled "startithdrawalLimitMilliseconds", with a letter missing, and the local dictionary of body-part template weights is spelled "preferanceWeights". Searching for "withdrawal" or "preference" misses them, and they look like mistakes to anyone reading the code. I want these names spelled correctly everywhere they are used, with no change in behaviour: the same limits, the same weighted template selection and the same debug output. This is part of a wider spelling cleanup across the codebase.

In AgentGameModel, the withdrawal limit is a static int set to 60000 ms, paired with startStimTimeLimitMilliseconds at 300000 ms. It is read in three places. It seeds currentWithdrawalLimitMilliseconds in its field initializer, ResetStimVariables copies it back into that field, and the stim-variables debug dump prints it after the "Base w/d: " label. The field is missing the "W" in "Withdrawal", so it doesn't line up with its sibling currentWithdrawalLimitMilliseconds. I'll rename it to startWithdrawalLimitMilliseconds so both fields share a spelling. I'll leave the label text and all values unchanged.

The second misspelling is preferanceWeights, a local Dictionary<ArtifactTemplate, int> in the body-part generation code. It is filled from template.bodyPartTemplatePreferences, but only for presets whose key appears in that preferences map. Inside the loop over numberOfParts, the code picks a part with NumericUtilities.RandomElementByWeight when the dictionary has entries. Otherwise it picks uniformly from presetsMatchingmethodAndComposition. Because the variable is local, renaming it to preferenceWeights affects only this method, and the empty-dictionary fallback behaves as before. The name presetsMatchingmethodAndComposition has a lowercase "m" mid-word. That is a casing oddity, not a misspelling, so I'm leaving it alone to keep this change tight.

I'm doing a plain rename rather than something larger, such as making the base limits const or moving the stim timing into a settings object. Each of those would change how the values are declared and is a separate decision. The withdrawal field is static and has no visible access modifier, so it is private by default in C#. Other code therefore shouldn't reference it, but I'll still grep the project for "startithdrawal" and "preferance" to make sure nothing else uses the old spelling, including any reflection or serialized-name lookups. Related misspellings in Campaign ("diagebraticEvents") and CampaignTemplateManager ("filteredSotryTemplates") are being fixed in the same sweep. They are also local variables, so they are equally contained.

No test needs new assertions for a rename. The project compiling after the rename is the main check that every reference was updated. If there are tests around stim timing, they should still confirm that ResetStimVariables restores the withdrawal limit to 60000 and that weighted body-part selection is still used whenever a preference matches.